Blocked sword hits currently do no damage. When an enemy blocks the player's sword with its shield, it should still lose half of the player's current attack. When a friendly unit blocks an enemy's blue sword, it should lose half of that attacker's attack. Today both hits deal nothing, so shielding makes these units immune to swords. Chip damage through the shield should follow the real attack values of the player and of the enemy that owns the sword.

In EnemyA the per-frame update refreshes playerDP from GameManager.currentDefensePoint but never sets playerAP. The shield-block branch calls TakeDamage2 with (playerAP - enemyDP) / 2. Both fields stay at their default of 0, so a blocked player hit passes 0. The Friend branch has the same fault: TakeDamage3 receives enemyAttackPoint / 2, and enemyAttackPoint is never set either. My fix for the player side is to read GameManager.totalAttackPoint into playerAP next to the existing playerDP read, so it stays current as upgrades change the total. For the ally side, the attacker is not a stored reference, so I take it from the colliding sword: its SwordRooter gives the owner, and that owner's EnemyA4 gives EnemyAttackP(). I do this lookup before the shield check, while damageOnce is false, so every BSword hit path reads a fresh value and not just the shielded one. enemyDP is still never assigned, so the player-side formula works out to half of totalAttackPoint. I'll update both comments to say so.

One risk: if a BSword's rooter has no EnemyA4, GetComponent returns null and the call throws. I need to check which prefabs carry BSword swords. Tests should confirm that a shielded enemy loses exactly half of GameManager.totalAttackPoint, and that a shielded Friend loses half of the attacking EnemyA4's EnemyAttackP().